When a worker request response is deserialized from its JSON form, reading its FluxResult property fails. The stored entry is a JSON object, not a FluxResult, so the cast throws. A response with no FluxResult entry throws too. Callers such as test clients should get the FluxResult back, or null when the entry is missing.

Right now the FluxResult getter does a hard cast of Parameters["FluxResult"]. That causes two failures. If the key is missing, the indexer throws KeyNotFoundException. If the response came back through Newtonsoft, for example via JObject.ToObject<WorkerRequestResponse>(), the dictionary value is a JObject and the cast fails. I'll use TryGetValue so a missing entry gives null. When the value is a JObject, I'll convert it with ToObject<FluxResult>(); any other value is still cast directly, so in-process responses behave as before. I'm not changing how Parameters is deserialized globally, because other entries probably depend on staying raw JSON.

FluxResult has more than one constructor, and the one taking a method name and an exception needs to be marked [JsonConstructor] so Newtonsoft knows which one to use. Whether the exception data round-trips well still needs a look. A test should send a non-JSON payload, convert the ERROR reply into the response type, and assert that FluxResult.HasError is true.